Opening an auto-configuration link on the phone does nothing today, even though the app declares an auto-config URL prefix. Opening such a link should add the server address it carries, in the plain form for http or the prefix with an "s" for https. The app should check that the server answers first, then make that address the one in use and confirm the connection. If nobody is signed in, it should go straight to sign-in. An address that does not answer must leave the settings untouched.

The application class already exposes AutoConfigUrlPrefix, ShowToast, Settings.IsAutenticated and StartRegistrationFlow, but it never overrides OnAppLinkRequestReceived, so incoming links are ignored. I'll override it as async void, since Xamarin calls it as a void hook. The first step is to return early when no prefix is configured or when the scheme is neither the prefix nor the prefix plus "s". Then I rebuild the real URL by replacing the scheme with http or https and keeping the rest of OriginalString, so the port and path survive exactly as typed. Next I pass that URL to ConnectionHelper.CheckConnection with its second argument true, which I expect is the flag that reports failure to the user. The tests expect an "Unable to connect" toast, and they expect Settings.Url and Settings.Urls to stay unchanged when the answer is empty. So on an empty result I just return and store nothing.

On success I'd rather reuse UrlSettingsViewModel.Store than write the settings by hand. That way the new entry gets the same Title, WebServiceUrl and FullWebServiceUrl handling as the address page, and it becomes the selected address. This needs the ViewModel namespace import. After storing, I show the SuccessfullyConnected resource toast and start the registration flow only when the user is not authenticated. Tests should pin down three things: a localhost link becomes Settings.Url and appears on the address page with a check mark, a link that does not answer keeps a single URL, and the https variant is covered.